Watched bots are killed and restarted as hung whenever they have not sent a status for a fixed minute, even when they are connected and still answering. A bot that is just quiet gets restarted for no reason. Hang detection should use the bot's actual unresponsive state instead of a fixed silence timer, and the restart message should report how long the bot has really been silent.

Right now CheckHung walks every instance and kills any one that is watched, connected and running, is not already hang-killed, is not exiting or waiting for a relaunch, and has gone HangLimit (60 seconds) since LastStatusTime. That ties "hung" to one hardcoded silence window in this class. The instance already has an IsUnresponsive state, which is probably set where status or ping answers are tracked, so this check second-guesses it with its own timer. I'll make the condition require IsUnresponsive rather than IsConnected plus the elapsed-time test, and drop HangLimit and the local `now`. I keep every other guard as it is: IsRunning, HangKilled, ExitRequested, ExitByUser and RelaunchPending. The HungRestart message still takes a seconds value, but it now reports the real time since LastStatusTime instead of the constant. Its wording should still make sense when that number isn't 60, and I still need to check that.

I also need to confirm how IsUnresponsive is worked out, and that it can't be true for a bot that has already disconnected. The old check required IsConnected and the new one doesn't. A test should pin down three things. A watched, running, unresponsive bot is killed exactly once, with HangKilled and HungProcess set. A bot that is silent but not marked unresponsive is left alone. And bots with an exit requested, exited by the user, or pending a relaunch are skipped.